The check button drawing code in the dialog designer is hard to follow. A local rectangle called checkBoxRectangle does not describe the check box at all; it is the area the button's title is drawn in. Anyone working on this rendering can easily confuse it with the small box itself. The name should say what the rectangle is, and nothing should render differently.

This code starts from checkButton.DrawingPosition. It moves the rectangle right by the 12-pixel checkBoxSize width and shrinks its width by the same amount. It places its top half the check box height above the middle of the control and sets its height to 20. Only its Y is reused, as p.Y, to place the actual box, which is a separate rectangle built from p and checkBoxSize and filled white. At the end the shifted rectangle is passed to DLGTextRenderer.DrawText with checkButton.Title. So the variable really holds the text area, and calling it checkBoxRectangle invites mistakes, such as someone treating it as the box's bounds when adjusting the fill or border.

I'm only renaming it to textRectangle. I won't restructure the geometry, because any change to offsets or heights would alter rendering and belongs in a separate, deliberate task. Every use of the variable has to be renamed: the offset arithmetic, the assignment to p.Y, and the DrawText call. The rename stays inside this method, so nothing else needs touching. If a test exists, it only needs to confirm that the rendered output of an enabled and a disabled check button is unchanged.